The workflow client still uses the old command and storyboard state names: ForceRestart, Completed and Cancelled. The rest of the workflow engine now uses Restart, Finished and Canceled. Restart requests, completion checks and end-of-workflow checks need to use the current vocabulary so the client matches what the engine writes and expects.

The client's restart method builds a ControlWorkflowOperation with Command.ForceRestart. IsWorkflowCompleted treats a workflow as complete only when every flattened activity is StoryboardState.Completed. HasWorkflowEnded falls back to checking for any StoryboardState.Cancelled. The engine side now writes Finished when an activity commits, Canceled for cancellation, Created for new storyboards, Executing while running and Faulted on exceptions. The control step's restart handling moves unfinished activities to Restarting. With the old names, the client's checks would never match what the storyboard stores, so I rename them to Restart, Finished and Canceled. The surrounding logic stays as it is, including the single GetWorkflow snapshot shared by both checks, and I update the comment example to the new names.

The Command and StoryboardState enums probably change elsewhere, and any other client code that uses the old names still needs a look. A test should check three things: all-Finished reports ended, any Canceled reports ended, and a mix that includes Executing or Restarting does not.